The Administration admin and alerts pages no longer build: references to `RenameField` are ambiguous because the name resolves through more than one imported namespace. The pages should compile again and keep using the `mibetix.shared.ModelsCore` version, with stale imports cleaned up so they do not cause more collisions.

This page's code-behind imports a long list of namespaces. That includes several that look unused: LocalHandlers, Providers, Services, Buttons, TabClass, `ManageUsers.Pages`, `TenantConfig.Pages` and `supportingListClasses`. `RenameField` is probably now declared in more than one namespace these pages bring in, so the compiler can no longer pick one. I could fully qualify every usage, but that touches many lines in every page. I could drop the conflicting import, but these files still need other types from those namespaces. A file-level alias pointing `RenameField` at `mibetix.shared.ModelsCore.RenameField` is one line per file and leaves every usage as it is.

The same alias goes into each affected code-behind under AdminPages and AlertsPages. While I'm in those files, I'll remove imports that nothing uses. That shrinks the surface for future name clashes. Each removal is only safe if nothing in the file still depends on it, so the build has to confirm that.

The main check is a clean build of the Administration project with no ambiguity errors. Page behaviour should not change, because the alias only names the type the pages were meant to use.